Player ratings after a fully simulated match are badly inflated. Nearly half of a match's starters come out rated 10, and players on the losing side are among them. The ratings should spread around 6 to 7, with a 10 being rare. A match's winners should rate above its losers. The full engine should also rate on the same scale as the quick result engine, so that a player's rating means the same thing whichever way his match was played. The existing seeded-match rates test should be extended to catch this.

The seeded-match test plays eight matches inline: club n at home to club 9 − n, seeded 1 to 8. It sums goals, shots, corners, injuries and red cards, then checks each per-match rate against a range. Nothing looks at the player ratings the engine writes into `cPlayerStats.perf`, so the inflation went unnoticed.

The cause is in the engine's rating code. Every state a player spends on the ball calls `addRating(teamInPlay, playerOnBall, 0.02f)`, and a full match has many such states. For anyone who sees much of the ball, that small bonus piles up past the clamp at 10. The result term, `(stats.score - other.score) * 0.25f` clamped to ±0.75, is too weak to hold a busy loser down. I'll stop adding anything per touch and count each player's on-ball states instead. At full time, an outfielder moves up to one point either way according to his count against his side's outfield average. The keeper is left out of that comparison, since his touches are of a different kind. The result term becomes the sign of the score difference: one up for a win, one down for a defeat, which is how the quick result engine rates. The discrete events that already call `addRating`, such as a completed save, stay as they are. The edge cases are a side with no outfield touches recorded, where the average is zero, and a player with no entry at all. In both, the time-on-ball term is simply skipped.

I could have kept the per-touch bonus and made it smaller. But any fixed per-touch amount still scales with match length and possession, so the total could still drift to the clamp. Comparing against the side's own average keeps the adjustment bounded by construction.

For the test, the new assertions want the same eight matches as the existing one, and playing them twice would double the cost. I'll move the loop into a helper that stores each `matchStats` in a static list and returns it on later calls. The list has to be static because xUnit builds a fresh instance of the class for each test. The count of matches and the league fixture builder move out too, since the quick engine needs identical fixtures. Adding `using System` makes `Object` ambiguous, so the destroy call needs `UnityEngine.Object` spelled out.

The new test takes each side's starters as `playerStats` entries 1 to 11; the stats array is filled from index 1. In every decided match, the winners' average rating must be above the losers'. Draws skip that check. Across all matches:
- the mean starter rating must lie between 5.5 and 7;
- the share of exact 10s must be at most 0.05;
- the mean must be within 0.75 of the quick engine's.

For the quick engine's mean, I play the same eight fixtures through `EngineQuick.PlayFixture` and read the first eleven of `tm1_performance` and `tm2_performance`. These bounds would fail loudly on the old behaviour.

I'd still check whether `PlayFixture` touches any other state the shared game fixture depends on, since the test class shares a started game with others in its collection.